The protocol's channel classes are being renamed to match the product names. The beamforming microphone class becomes CBMA2Microphone. SerializeHelper still dispatches on the old type-name string, so serializing or deserializing these microphone channels breaks unless it recognizes the new name.

SerializeHelper picks the concrete channel type by matching full type-name strings such as "DmsProtocol_V1.CBasicMicrophone". For that type it casts to call GetPayloadData, and it constructs an instance before calling SetPayloadData(sPayload, false, true). The beamforming microphone class is being renamed from CBeamFormingMicrophone to CBMA2Microphone. So the old "DmsProtocol_V1.CBeamFormingMicrophone" case would stop compiling because of the cast and the construction. Even if it still compiled, it would never match, since the runtime type name changes. I'll change both case labels and both type references to CBMA2Microphone. The local variable name can stay.

Other classes are renamed too, for example CD20Microphone, CAuxReceive and CBMA360Microphone. This helper probably has string cases for some of them, so I still need to check the rest of its switches for stale names. One edge case is payloads that were persisted with the old type-name string. Those would no longer match any case, and I should check whether stored type names exist anywhere. A test should round-trip a CBMA2Microphone through both helper paths and confirm the payload comes back intact.